When the comparison-period option (ucbVglPeriode) is checked, the waiter (Bedienung) revenue summary mixes periods. Rows for the same waiter from different periods get summed into one line, so the side-by-side comparison is lost. Per-waiter totals should only be merged within the same period when comparing periods, and stay merged across all rows otherwise.

The loop over the "zenlavio" table walks adjacent row pairs and, whenever row3 and row2 share the same BedNr, adds row3's Umsatz and the special-table VAT columns from oArraySondertischeMwSt into row2. It probably removes row3 afterwards. It only looks at BedNr. So with ucbVglPeriode checked, where the table holds rows for each Periode, a waiter's rows from the comparison period collapse into the current-period row. That is the cause of the wrong figures.

I'll extend the match so that, when the comparison box is checked, rows merge only when the periods also agree. The unchecked path stays exactly as it is today. That is better than a separate loop, because the aggregation body stays shared. It does assume the rows are sorted by BedNr and then by Periode, so equal pairs really are adjacent; the sort order needs a look. A Periode column may also be missing in the non-comparison query, and guarding with the checkbox first avoids reading it there. A test should check that one waiter with two periods yields two rows when checked and one row when unchecked.